At startup the splash screen halts the program until someone closes it by hand, so the update check never starts by itself. When it does run, the remote config address is built without a slash before the file name. The splash should close by itself, and the config should be fetched from its correct location.

Right now the splash is opened with ShowDialog. That call is modal and does not return until the form is closed, so the two-second Sleep and the Hide after it only run once the user dismisses the splash by hand. I'll use Show instead. While the thread sleeps, a non-modal form gets no message pumping, so I'll call Refresh straight after Show to make it paint before the Sleep. A timer on the splash would keep it responsive, but for a two-second pause the blocking form is acceptable and keeps the flow as it is. The main form already moves its own splash to a Join-based handoff, so I'm leaving that one alone.

In the else branch the remote config URL is url + "/dorvotix/pr" + config_file. Unless config_file starts with a separator, the file name runs straight onto "pr". I'll put the path "/dorvotix/pr/" in loc_hash under "channel" and build the URL from it. That way any later code downloading files from the same place can probably reuse it, though whether it does still needs a look. A test should check the requested address is url + "/dorvotix/pr/" + config_file, and that startup continues after the pause without anyone closing the splash.